The job configuration view model no longer builds against the current shared enums. It still refers to members that have been renamed or removed: the log levels, the user class types, the LED visibility states and the "undefined" cropping orientation. The same kind of breakage runs through the other view models (Monitor, PackTrack calibration, liquid lens recalibration). I want this file to compile against today's definitions without changing how it behaves.

Behaviour that must stay the same:
- the diagnostic messages it logs
- raising a job's user profile when a privileged user edits it
- showing and hiding LEDs
- showing the cropping grid only for recipes that define a cropping orientation

Right now the view model calls `Logger.log` with `logLevels.logINFO` at three points: the start and end of `CurrentUserJobModelChangedExecute` and on entering the IAR-change handler. It compares `CurrentJob.UserProfile` and `CurrentUserType` against `UserClassTypesEnum.Administrator` in two places: the post-load block and `OnObjectChangedEvent`. The LED visibility setter maps true and false to `VisibilityState.Visible` and `VisibilityState.Hidden`. The cropping check compares `CroppingRegionsOrientation` to `CroppingRegionsOrientation.Undefined`.

None of those members match what the shared types expose any more. The log level enum now uses `Information`, `Verbose` and `Error`. The user class enum has names like `InstallerBasic`, `InstallerExpert` and `Monitor`. The visibility enum uses `Enabled` and `Not_visible`. So the fix is a mapping exercise rather than a logic change.

I want to follow the pattern the sibling view models are taking so the codebase stays consistent:
- `logINFO` becomes `Information`.
- The administrator class maps to `InstallerBasic`.
- `Visible` and `Hidden` become `Enabled` and `Not_visible`.
- The cropping check compares against the literal 0.

I prefer the 0 comparison over guessing a new member name for the "no orientation" value. The Monitor view model does the same. It keeps the meaning "anything other than the zero value shows the grid", which is what `Undefined` almost certainly was. I should still confirm that the underlying value of the old `Undefined` member was zero. If it was not, the grid condition would flip.

The user class mapping is the part I trust least. `InstallerBasic` is the name that takes the slot the old administrator check used. The guard compares `(int)CurrentJob.UserProfile` against `(int)UserClassTypesEnum.InstallerBasic` and also writes that cast value back. So the numeric value matters more than the name. I need to check that `InstallerBasic` carries the value that identified the administrator profile before. Otherwise jobs will be relabelled with the wrong profile on every edit.

The explanatory comment above that block still talks about an administrator. I should reword it, or at least look at it, so it does not mislead whoever reads it next. The null-profile short-circuit stays exactly as it is, so jobs with no profile are still left alone.

The LED mapping has its own wrinkle. `Enabled` and `Not_visible` are not perfect opposites by name. I should look at how `SetVisibilityState` treats them, to be sure `Not_visible` really hides the LED and does not merely disable it.

The other view models need the equivalent edits:
- `debugAll` becomes `Verbose`.
- `logERROR` becomes `Error`.
- `Expert` becomes `InstallerExpert`.
- `OPERATOR` becomes `Monitor`.
- `USR_PROFILE_USR` is replaced by the literal 1.

Further files probably reference the old names too. A full build will find them, so I'll rely on that rather than a text search alone.

For tests, I want to pin down four things:
- Promotion: a job whose profile differs from the privileged class, edited by a user of that class, ends up with the privileged class's integer value. A job with a null profile stays null.
- Cropping: a recipe with orientation 0 does not make `VisionControlCroppingGridVisibility` visible, and a non-zero orientation does.
- LEDs: setting the LED property true and false yields `Enabled` and `Not_visible` on every item in `Task.Leds`.
- Logging: the start and finish messages are logged at `Information`.